The native `btp_IsAssignable` entry point for `HeadersFormattingOptions` lets an exception from resolving the handle escape straight to the native caller, with nothing reported. It should behave like the other wrapper entry points: report the failure and return an error code.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` on the incoming handle. It returns 1 if the object is an `Aspose.Email.HeadersFormattingOptions` and 0 if it is not. There is no try block. If the handle is null or cannot be resolved, the exception crosses the interop boundary. It is never passed to `ExchangeHost`, and the caller gets no return code it can read. The same gap exists in the `IsAssignable` stubs of many other wrapped types, such as `HeaderType`, `PropertyDescriptor`, `HtmlFormatOptions` and the calendar types. I'm fixing them all together in the same way.

I'll wrap the check in try/catch. A `PyInterruptContextException` returns -1 without reporting, because that path is probably already handled by the host. Any other exception goes to `ExchangeHost.ReportException`, and the method returns -1. Because -1 is separate from 0 and 1, the caller can tell a failure apart from "not assignable" rather than treating both as false. A test should check that a valid matching handle gives 1, a non-matching object gives 0, and a null or invalid handle gives -1 with the exception reported.